The temperature-indicator-with-sensor setup form has several inconsistencies. The CJC sensor selector stays editable in view mode, and also in edit mode after results exist, while every other measurement field is locked. In edit mode without any results, the wires selector cannot be unlocked again, although a new instrument allows it. The fixed CJC value dialog opens with the stored Celsius number even when the input range uses another unit. And a save that fails with an exception still reports success. Editing rules should be consistent, values should show in the right unit, and failed saves should be reported as failures.

The form uses chained assignments to disable the measurement-related list items. There are two such places: one for VIEW mode, and one for an instrument whose `RefTask.Instrument.ResultCount` is above zero. Both chains list liInPut, liSensor, liWires, liCjcType, liCjcValue and liAccuracy, but not liCjcSensor. So the CJC sensor stays editable in exactly the states where its neighbours are frozen. I only need to add liCjcSensor to both chains. I'll leave the ItemStyle lines alone unless I find they need the same entry.

In the routine that hides liCjcSensor and liWires, the wires combo is unlocked again only when `CreationMode == CreationMode.NEW`. An instrument being edited that has no results yet is just as free to change as a new one. The result-count lock exists to protect recorded data, so when there is no data there is no reason to keep the lock. I'll widen the condition to NEW, or EDIT with a ResultCount of zero, and update the comment to match. I could remove the lock at the point where it is set instead, but the lock comes from several places (the default branch and InitTabControl). Opening it again in this one place keeps those callers unchanged. VIEW mode and EDIT with results still keep the lock.

The fixed CJC dialog sets up its limits and decimals in `_InputRange.Unit`, as its own comment says. But it is seeded with the raw `_CjcFixed`, which is in °C. For a Fahrenheit or Kelvin range, the starting value is in the wrong unit and may even fall outside the allowed bounds. I'll convert it with `SelreFen.Application.Core.Unit.Convert(_CjcFixed, TemperatureUnit.C, _InputRange.Unit)` before assigning it. I still need to check that the value read back from the box is converted back to °C before it is stored in `_CjcFixed`. Otherwise the round trip would drift.

The save method catches every exception, logs the stack trace and then falls through to `return true`. Its comment even records that false only comes from an empty name or serial number. This hides storage errors from the caller, which probably closes the form as if the save had worked. Returning false from the catch block is the smallest honest fix. I should look at the callers to make sure a false result leaves the form open and tells the user something, rather than failing silently.

Tests should cover several cases. liCjcSensor should be disabled in VIEW mode and in EDIT mode with results. liWires should become enabled after the hide routine runs in EDIT mode with zero results, and stay locked when results exist. The CJC dialog should open with the converted value for a non-Celsius range, for example 0 °C shown as 32 in Fahrenheit. And a save that throws should return false.